The test suite can start the alarm programs and check the registry, but it has no way to test what the alarm screen does once it rings. It cannot check that a playlist plays in order, that fade-in raises the volume, or that vibration starts. Tests need to store a full alarm definition (numbers, text, a playlist), give the screen real audio files to play, and wait for things that happen after a delay. Without this, regressions in ringing behaviour go unnoticed.

The shared test helper class can already run an executable and sync the registry, but it cannot write an alarm's settings under its registry subkey. It also has no audio to offer and no way to wait on something asynchronous. The ringing tests start the screen in-process and read a log of native calls. That log fills over time, so each test has to poll with a deadline rather than assert straight away.

I'll add a polling WaitFor that checks a condition about every 50 ms and returns false once the deadline passes, so the assert can show the log. Wav writes a silent mono 8 kHz 16-bit file of a given length into the temp directory, so the tests depend on no real media files and short clips let playlists advance quickly. Set takes alternating name/value pairs. Ints are stored as DWORD and everything else as strings, so booleans become "False"/"True" text. A Playlist value is split on '|' and written to a Playlist subkey as p0000, p0001 and so on. I believe that matches how AlarmWriter keeps it, but I should confirm the reader expects exactly that naming.

Set is additive, so a test can write defaults and then override some of them on a second call. Odd-length argument arrays would throw, which is acceptable in test code. The ringing tests should pin down play order, that volume 50 comes before volume 100 during fade-in, and that vibration turns on.